The status and error lookups don't round-trip. `GetStatusString(code)` returns the entry after the one asked for. `FindStatusCode` searches the error messages instead of the status messages. `FindErrorCode` reports a code one higher than the one the message belongs to. The case-insensitive prefix match also lowers the two sides under different cultures. A code should map to its text and the text back to the same code.

`GetStatusString` checks that the code is between 1 and 7 and then reads `statusTable[code]`. The status table is zero-based, so code 1 should read key 0. As written, every code returns the next entry, and code 7 probably falls off the end. `FindStatusCode` has an apparent copy-paste slip: it initialises and walks `errorTable` rather than `statusTable`. Its loop runs `i` from 1 to `Count` and indexes with `i` directly. I'll keep returning `i` as the 1-based code, index with `i - 1`, and point the loop at `statusTable`. That keeps the two status functions consistent with one numbering.

For errors, `FindErrorCode` adds one to the position it matched. By the way the error table is indexed there, the position already is the code, so it should return `i` unchanged. I still need to check where that loop starts. A return of 0 means "not found", so a match at key 0 would be indistinguishable from a miss.

The status prefix is lowered with the specific culture from `GetString(0x6824)`, but the input is lowered with the current culture. Under a locale such as Turkish, the two sides can disagree. I'll lower both with the same culture.

Tests should pin down:
- `GetStatusString(1)` returns the first status entry.
- `FindStatusCode` of each status string's three-letter prefix returns its code, including for uppercase input.
- `FindErrorCode(GetErrorString(n))` gives back `n`.
- Out-of-range codes still throw.
- Inputs longer than three characters still throw.

Callers that compensated for the old offsets need a look.